Several call sites still wrap calibration and session values in explicit casts, such as pixel counts, CK/X0/Y0 and the fast-static st4–st6 arguments. These casts clutter the code and could silently truncate or misrepresent values. Remove the redundant casts and keep the behaviour the same.

Right now the vision code builds ImagePropertyIntrinsic with (int)cameraCalibration.PixelCountX and (int)cameraCalibration.PixelCountY. The neighbouring intrinsic computation casts CK, X0 and -Y0 to double before dividing by pixelSize. The GNSS code casts st4, st5 and st6 to uint before it calls StartFastStaticSession. These casts probably date from when the calibration fields and session parameters had other types. If the types now line up, the casts do nothing, and a narrowing cast such as (int) could quietly hide a later type change.

I'll drop the casts and pass the values straight through, so the compiler flags any real mismatch and no conversion is silently forced. I still need to check that PixelCountX/Y convert to the ImagePropertyIntrinsic constructor's parameter types without narrowing. I also need to check that CK, X0 and Y0 divide as floating point, so that cx, cy and f don't become integer division. A test should pin the intrinsic focal length and principal point for a known calibration, and should check the exact arguments handed to StartFastStaticSession.